Under Mono, calling ToString on a CommonMenus value that has two names (such as New and FileNew) gives a name that does not match the first name declared. Menu names that are logged, saved or compared then come out inconsistently. Each value should yield one predictable name, and its stored number must not change.

CommonMenus gives some commands a second name: FileNew, FileOpen, FileSave and FileSaveAs equal New, Open, Save and SaveAs, and all four aliases sit at the end. Under Mono, ToString runs a search over the sorted values. When two names share a value, the name that search meets depends on the order of the declarations. With FileNew and FileOpen declared last, the name returned is not the first declared one. I will move FileNew and FileOpen to the top of the enum, so the name the search meets is also the first name. FileSave and FileSaveAs can probably stay at the end, but I still need to confirm which name ToString returns for them.

Moving the aliases to the top has a side effect. Quit is currently 0 only because it is the first member. Once it follows the aliases, its implicit value would be FileOpen plus one. That makes the value circular and shifts every command after it. So Quit needs an explicit value of 0. This keeps the numbers unchanged, and the documented rule that an unset value reads as Quit still holds. C# permits the forward references to New and Open. The same reordering is being made in VElementTypes, ImageCuts, CharTypes and IconDrawStyle. Tests should check three things: every numeric value stays the same, ToString on New and Open under Mono gives the expected name, and Enum.Parse still accepts both names.